When I change the status and milestone, or the license information, of a single business license from the license viewer, the viewer only reloads. I never see the result window that names the changed license, although the sites change does show it. All of these single-license changes should show that window with the license number. Multi-license saves and forms that return no result should behave as before.

Today the status/milestone form and the license-information form close with CloseView, passing the key, the refresh flags and a message that already has the license number glued on, such as "...for License #" + strApNbr. The sites change instead passes an extra null after the key and gives the message stem and the license number as two separate arguments. The viewer's OnLicenseReload handler opens LicenseApplicationStatusApplet only for the second layout; the existing test shows the first layout causing just a reload. That difference in argument shape is why the user sees no result window. I'll bring both forms in line with the sites layout rather than teach the handler to split a combined string. Splitting text on "#" would be fragile, and the license number is meant to fill tbZoomMsg on its own.

The form tests that read Shell.Returned.Single()[4] will need to check the stem and number at positions 5 and 6 instead. The viewer test should confirm that saving a status change opens the status applet showing BL-90903, and that after the window closes the state and process status are ACTIVE and ISSUED. A form that returns no result, like the applicants change firing (true, "Save"), must still only reload. In the search flow, saving several licenses at once should still give the information message and return to SearchBusinessLicenseApplet.